In the VGA views, some local names say something different from what the variables hold. The pattern button key is called `style`, even though it is not a style value. The model-name checks are called `n30` and `n50`, but they test for "GV-N40" and "GV-R79". These misleading names make the LED layout and pattern-selection logic hard to follow, and they should be renamed to match their meaning without changing behaviour.

In this file, the pattern selection finds the button key whose stored value in `Styles` equals the zone's style. If there is no match, the key is 0. If the zone is switched off, the key becomes 8, and the result goes to `Pattern_Obj.Set_But_Selected`. The local holding that key is named `style`, which confuses it with the style value it was looked up from. I will call it `patternType`. The same lookup appears elsewhere in the views under the names `nStyle` and `tag`, so those should be renamed to `patternType` as well, and any comment that mentions the old name should be updated with it.

In the RX590_N30 case, `n30` is true when the model text contains "GV-N40", and `n50` is true when it contains "GV-R79". Either one makes `VGA_N40Grid` visible. Renaming them `isN40Model` and `isR79Model` makes the condition read correctly.

This is a pure rename, so nothing about visibility or selection should change. Every use has to be renamed consistently, and the build should confirm that no stale reference is left.